Resetting PSU faults can hang the wait dialog forever: if the drive disconnects or never clears the reset flag, the app loops indefinitely. The log also claims the faults were reset even when they were not. The reset should give up on disconnect or after a reasonable time, and only log success when it actually succeeded.

Right now the deletePsuFaultsDevice delegate sets PsuResetFaults to 1 and then spins on UpdateSync("PsuResetFaults") until the drive reports 0. Nothing ends the loop except that value. If the connection drops, or the drive never clears the flag, the worker never returns and the WaitDialog never closes. Separately, once ShowDialog returns, Log.Info(Res.GetLabelLogInfoPsuFaultsResetted) runs unconditionally, so a failed reset is still logged as done. Only the message box that follows already checks deletePsuFaultsWaitDialog.Result.

I'll start a Stopwatch when the flag is written. Inside the loop, I'll return false if connectionManager.IsConnected is false or more than 30000 ms have passed. That reuses the existing Result path, so the failure message box should appear without any new plumbing. The success log moves under the same Result check. The other view model that resets PSU faults has the same unconditional log, so it needs the same guard. A test should confirm that a disconnect mid-loop, and a flag that never clears, both yield Result false and no success log.